When the driver repository updater finds more than one new INF file in a single run, only the first file is recorded correctly. Later new files are not inserted into InfFiles, or end up with the wrong id. The HII file count then comes out too low, and driver search and make/model detection miss those drivers. Every new INF file found in one run should get its own InfFiles row and its own id, with correct OS and architecture links. Driver searches and detection should then find each file, in whatever order the files are processed.

The updater uses one command object, dbCmd, for two jobs. First its CommandText is set to the InfFiles insert and its parameters (name, path and the rest) are added. Later, inside the loop over file.OperatingSystems, the same dbCmd gets its CommandText replaced with the Architecture lookup and then the OS lookup. After the first new file goes through that loop, dbCmd no longer holds the insert text. The next new file then probably runs the OS select instead of the insert. That fits the symptom: the second file never gets its own row or id. The comment above the insert setup admits the order of steps matters and tries to explain when the text gets "back". That reasoning is fragile and unclear, and the behaviour it describes is the bug.

I could reset dbCmd.CommandText to the insert at the top of each file's work. But that keeps one command doing two jobs, so any future reordering would break it again. Instead I'll move both lookups onto dbCmd2 and leave dbCmd as the insert only. I still need to check what dbCmd2 is used for near that loop. No reader on dbCmd2 may be open while the lookups run. Any parameters it carries must not clash with the formatted select text. Both lookups build their queries with string.Format and take no bound parameters, so the command they run on should not matter beyond that. I'll rewrite the comment to say plainly that dbCmd is the insert for every new file and the lookups run on dbCmd2.

The test should use a repository with two INF files that have different device IDs. It should check that HIIFileCount is 2 and that each file is found by searching its own vendor ID with a distinct InfFile_idn. To confirm the second file's OS and architecture rows were stored, it should run make/model detection against that second file and check that the matched INF is the second file.